The mission button on the battle result screen does nothing when pressed. After an ordinary battle it should open a dialog listing the player's current missions. After a quest battle it should list that quest's missions. Players need to be able to check their mission progress from the result screen.

Right now NextSceneSelectorBase only wires HomeBtnObj and RetryBtnObj, so MissionBtnObj has no handler. The fix is to give it one there, as a virtual method. The base version shows the in-scene loading indicator, refreshes mission/info through GetMissionInfoTask, and then calls _controller.CreateMissionList, which probably closes the loading indicator. QuestNextSceneSelector overrides the method to call QuestBattleResultObject.CreateQuestList, which uses the quest's own mission data. A quest result shouldn't fall back to the player-wide mission list. That quest data has to exist before the result screen opens, so the quest start flow now fetches QuestMissionInfoTask and only changes to the Battle scene when that call returns. The battle menu's quest mission button reads the same data.

In the battle test, after the result appears, I press the mission button and wait for _missionDialog to contain one AchievementWindowBase per entry in the server's MISSIONS. I check that the title label reads "Mission_0003". Then I close the dialog and wait until the "m_MissionBase(Clone)" object is gone. The quest test covers the three quest missions and the "Quest_0005" title in the same way.